This screen's source carries using directives and two type aliases, ModelEffect and Color8Bit, that the screen probably no longer needs and that may point at namespaces that have moved or gone. They clutter the file and can break or muddy the build. It should compile cleanly, importing only what it uses.

Today the file imports Alnetix.Graphics.TextureCache and Alnetix.Graphics.Text. It also aliases ModelEffect to Alnetix.World.Effect.ModelEffect and Color8Bit to Alnetix.World.PackedVector.Color8Bit. From what I recall, the screen's body uses nothing from those namespaces and neither alias. An alias whose target type can't be resolved is a compile error even when nothing uses it, so a stale one is more than noise. The same cleanup is going through other files, such as the weapons code and the Player controller. So I'll drop these four lines rather than recreate the old namespaces just to keep the imports valid.

I'm leaving the remaining usings in place, including Alnetix.Graphics, Alnetix.Sound and Alnetix.Persistence. Before removing anything, I still need to search the file for ModelEffect, Color8Bit and any text or texture-cache types. If one is still used, it should point at its current location, not be silently dropped. Nothing about behaviour changes, so the real check is that the project builds with no new errors or unused-import warnings in this screen.